Every movement subclass in the physics movements namespace repeats the same timer subscribe/unsubscribe code and the same progress computation in its own tick handler. That copying lets the copies drift apart. Movements should share one timing loop, so each subclass only describes where its object sits at a given fraction of the duration.

Today this movement overrides Start to add a Tick handler to Timer, and Stop to remove it. In Tick it computes p from Environment.TickCount minus InitTicks over Time, treating Time <= 0 as finished. It then calls Action_Before_Tick, snaps to TargetX/TargetY and stops when p >= 1, and otherwise applies the ease-out curve 1 - (1 - p)² before Action_After_Tick. The transparency movement has the same skeleton. I'll move the timer wiring and Tick into the base class, leaving an abstract Step(double p), and hand Step a p clamped with Math.Min so the final frame still lands on the target. At p = 1 the curve gives f = 1, so the exact target is reached without a special branch.

The base Tick keeps the existing order: before-hook, step, after-hook, then Stop once p >= 1. The overrides of Start and Stop go away here, and using System is no longer needed. The fade movement still overrides Start for its snapshot. Other subclasses probably need the same cleanup so they don't subscribe twice. A test should check that Time <= 0 moves straight to the target and stops, and that the hooks run once on the final tick.